The slider conversion code in PersistentDataObjects casts the Maximum, Minimum and TickFrequency values to double before assigning them, which adds noise. Along with similar spots elsewhere in the namespace, these casts should go so the mapping reads cleanly without changing behaviour.

When building SliderScriptableControlData from the slider props, the code assigns props.Maximum, props.Minimum and props.TickFrequency to the data object, wrapping each one in an explicit (double) cast. The sibling assignments, such as IsSnapToTickEnabled from AutoTicks and Border, take the props values directly. The casts are probably redundant: either the props are already double, or their type converts to double implicitly. Either way, dropping the cast gives the same value and the same overload resolution. It matches cleanups elsewhere in this namespace, where an XmlNode cast and an "as XmlElement" are being removed. I should still confirm the declared types of those three props, to make sure none of them needs an explicit conversion.

Nothing else in the method changes. SelectedValueIndex and defaultValue still come from props.Position, and Orientation still maps 0 to Horizontal. A test should round-trip a slider with non-integer bounds and tick frequency and check that Maximum, Minimum and TickFrequency come through exactly as before.